At the campsite, the inventory's sell button does nothing: picking an item and pressing sell leaves the item in the bag and the gold unchanged. Selling should work from the inventory, so that the picked item is removed and its gold is credited, the same as a sale done elsewhere, and the goods bar should show the new total. The campsite's guardian page is also incomplete. It should list every guardian and show the one the player picks, and it should stay current when item info updates. Players need both to manage gear and guardians from the campsite.

Today UICampsiteMode initialises m_UIGuardian with Init(null) and never gives it any data. So the guardian page has no player or unit info and cannot list guardians. For the inventory, UIInventory.Init takes enchant, option-change, equip/unequip, check-goods, exclamation and fixed-enchant listeners, but nothing for selling. OnClickItemSell in UIInventory is empty. The inventory also does not remember which item is selected. It computes selectItemInfo only to pass it to m_HeroEquip.SetCompareAbilityItem.

My approach is to mirror the existing listener pattern and not have the inventory call ContentsManager itself. UIInventory stores the selected ItemInfo when the selection changes. It gets a new NonStopEventListenerItemInfoParam argument on Init, and OnClickItemSell fires that listener with the stored item when both are non-null. Nothing happens if no item is picked. On the campsite side, a new OnItemSell handler wraps the single item in a list and passes it to ContentsManager.OnItemSellDone, which already takes a list. That keeps game-state changes in the mode, like OnItemOptionChangeDone does. Every other caller of UIInventory.Init has to gain the extra argument, so I still need to check for those.

For guardians, I call m_UIGuardian.SetInfo with the PlayerGameInfo instance and m_getPlayerUnitInfo right after Init, matching how m_UIInventory is set up. I also add m_UIGuardian.RefreshInfo() to OnUpdateItemInfo so the page follows updates. The guardian UI side, SetInfo and RefreshInfo, probably needs its own work, and so does the listing of guardians by name.

The tests should use the real UI path instead of calling OnItemSellDone directly. They open the inventory, switch to the item's tab, click the item by its localized name, and press sell. Then they assert the item is gone, gold is 150, and after some frames the screen ends with the goods bar line showing the 150 total. For guardians, they open the guardian page from the campsite, check that both guardians are listed, click one by name, and check that it is shown.